Location does not yet serialise and restore its identity the way Country and other library objects do, because its guid is not the ISerializable identity. The hourly outdoor-temperature lookup also needs to keep asking for Celsius values under the current unit name.

Location already has a public guid property backed by _guid. Unlike Country, ApplicationInfo and SupplierItem, though, that property does not implement ISerializable.guid. So a Location's identity is not the one the serialisation code reads and writes. Country keeps its locations in a TList(Of Location), so saving a country probably needs each location's guid to be the interface member. I will add Implements ISerializable.guid to the existing property rather than adding a second member. That keeps one identity and leaves callers of Location.guid unchanged. Because Location is a partial class, I still need to check that one part declares Implements ISerializable, and that no other guid-like member would clash.

The hourly array builder calls GetTeAirOfMonth with Units.Temperature.Celsius. That unit is probably now named CelsiusDegrees, so I will switch the reference and keep the request in Celsius. The hour-to-slot mapping stays as it is: hour h goes to index h - 1, and missing hours stay 0. A test should save and reload a country and check that each location keeps its guid. It should also check that the 24 hourly values for a month and orientation are unchanged.